When the shared archiving folder for nsf uploads is intermittently unreachable, the queue raises an alert with no specific code. Later it dismisses the alert under the generic Unknown code. The alert should carry a proper, identifiable code, and the dismissal should clear that same alert. That way logs and listeners can tell which alert was raised and which was cleared.

Today, when the archiving folder is not accessible, the retry path sets the state to Suspended. It raises the alert through QueueAlert.FromMessage with only the text "Archiving folder not accessible". When the loop reconnects and the state returns to Working, it calls OnTransportingAlertDismiss with QueueAlertCode.Unknown. So the raised alert has no code that identifies it, and the dismissal names Unknown rather than anything tied to this condition. Anything that matches alerts by code, such as a log line keyed on AQU codes, cannot pair the two events.

I'll use the FromMessage overload that takes a code, pass QueueAlertCode.AiCenterStorageNotAccessible with the same message text, and dismiss with that same code. The code name reads as AI Center storage, but the new test expects exactly this code for the shared folder, so I'll use the existing code rather than add a new one. I still need to confirm that FromMessage(code, message) exists. A test should start with the share missing and intermittent access on. It should assert that the log shows AQU0001(AiCenterStorageNotAccessible), then create the share, and assert that the zip uploads and "AQU0001 dismissed" is logged.